In LiveStrategyEngine, the callback that handles the strategist's answer is called just `A`. That name tells a reader nothing about its job, which makes the fire-and-forget request flow hard to follow. Give it a descriptive name and leave its behaviour exactly as it is.

Right now the strategist request is fired with Task.Run and not awaited. When TryStrategize returns, the continuation passes the request, the answer and the pitted count captured beforehand to a private method called `A`. That method returns early on a null answer, meaning a failed or vetoed request. Otherwise it builds a line with EngineerWriter.StrategistLine and records the advice. Its doc comment already describes it as the handler for the strategist's answer, but the one-letter name gives none of that away at the call site. I'll rename it OnStrategistAnswer, which matches what the comment says. I considered changing the signature or inlining the body into the lambda, but both would touch behaviour or make the already dense call harder to read, so I'm not doing either.

The method is private, so the rename only has to reach calls within this class, such as the single call inside the Task.Run lambda. Since the class is partial, I still need to check the other parts for any further use of `A` before I'm done. Behaviour stays identical, so existing tests should still pass. No new test is needed.